The setting-change parameter table in ESMon2018 links each parameter (temperature, humidity, illuminance, integrated illuminance, integrated UV) to a received-data channel by bare numbers such as 0, 4, 2, 7 and 9. These are hard to read and easy to get wrong. Each entry should name its channel explicitly so the mapping is clear and stays correct.

Right now each SvPrm in svPrms sets CId to a literal: 0 for temperature, 4 for humidity, 2 for illuminance, 7 for integrated illuminance and 9 for integrated UV. Nothing ties these numbers to the received-data layout. A reader has to know the RcvID ordering to check them, and if that enum is ever reordered the table silently points at the wrong channel. Other places in the project use the same kind of magic numbers, such as the sid == 2 check and the loops bounded by 7. They are moving to InfoDisp.Sid.Lx and InfoDisp.GrapLineCnt, so this table should get the same treatment.

I'll cast RcvID members (TV, OV, LV, EV, GV) to int in place of the literals. This keeps CId an int and leaves its consumers unchanged. I have to confirm that each member's underlying value equals the old literal (TV=0, LV=2, OV=4, EV=7, GV=9), or behavior changes. I also have to check that RcvID resolves in this scope, because the graph code qualifies it as InfoDisp.RcvID. A test should pin the CId value of each svPrms entry to its former number.